The code still puts null-forgiving `!` operators on strings that were already checked with `string.IsNullOrWhiteSpace`. For example, the `SOLSAREX_CONFIG_PATH` override in config path resolution. These operators add noise and can hide real nullability mistakes. The nullable-flow marks should go wherever the compiler already knows the value is non-null, without changing behaviour.

Config path resolution reads `SOLSAREX_CONFIG_PATH` in two places. One passes it to `File.Exists` and returns it only when it is not null or whitespace and the file exists. The other, `ResolveExpectedConfigPath`, returns it whenever it is not null or whitespace. Both tack `!` onto `overridePath` even though the guard sits right before it. `string.IsNullOrWhiteSpace` is probably annotated so a false result proves non-null, and inside the `&&` and the `if` body the compiler's flow analysis already treats `overridePath` as non-null. The suppression does nothing. Adding `?? string.Empty` or a pragma would only swap one kind of noise for another, so I simply drop the `!`.

The same pattern shows up in the receipt layouts, `ReceiptModelBuilder` and `MessageDispatcher`, so I clear it there too. One case needs care. In the layouts, `model.TicketNumber` sits behind a check on `TicketLabel`, not on itself. I need to confirm that an enclosing guard or the property's declared type still makes it non-null there, or a new warning appears. Runtime behaviour should not change at all. Existing tests for the env-var override should pass unchanged, and the build should report no new nullable warnings.